The fan curve view leaves stale markers and labels on screen. When point 12 is not set (its X or Y is zero), the marker image and level label for point 12 keep whatever opacity they had before, so they can stay visible after switching tables. Also, in Turbo mode, which shows only the first two points, the 16th marker and label are not hidden, unlike points 3 to 15. Unused points should always be hidden so the chart reflects only the points actually in use, in every mode.

In the per-point visibility code, each marker image and Level label is normally shown when its coordinates are both non-zero and hidden otherwise. The check for point 12 only has the "show" branch. When MyX12 or MyY12 is zero, nothing sets image12 or Level_12, so both keep their previous opacity. Point 13 already has an else branch, and the other points probably do too. That is why a 12th marker and label can linger after moving from a curve with more points to one with fewer.

The fix is to give both point-12 checks an else that sets opacity to 0, matching point 13. I could reset every marker to 0 up front and then turn on only the valid ones. That would be sturdier, but it changes the structure more than this bug calls for, and the if/else pattern is already in place. Separately, the Turbo branch sets image3 through image15 and Level_3 through Level_15 to 0, but it leaves out the 16th marker. So image16 and Level_16 need to join those chained assignments, and the comment needs to say 3 to 16. I still need to check that image16 and Level_16 exist in the XAML and are handled in the normal-mode visibility code.

A test should load a table where point 12 is set, then one where MyX12 or MyY12 is zero, and check that image12 and Level_12 end at opacity 0. For Turbo, it should first show a curve that uses point 16, then switch to Turbo and check that only the first two markers and labels are visible, with image16 and Level_16 hidden.